The client manager tests poll for up to five seconds, waiting for a service to reach "Started" or "Stopped" after `Start` or `Stop` returns. That hides a regression where the manager returns before the service has actually changed state. The tests should require the expected status the moment the call returns, so they fail when the manager stops waiting for the transition.

Today `AssertBecomes` loops with `Stopwatch` and `Thread.Sleep(50)` until `agent.StatusOf(serviceName)` matches or 5000 ms pass, then asserts. It is used in two places. After `manager.Start()` returns false, it waits for "connect" to become "Started". After `manager.Stop("localhost")` returns true, it waits for "sync" to become "Stopped". In the second case the agent is built with a "Starting" state and a 1000 ms delay, so there is a real transitional window. The polling lets a manager that returns early still pass. The point of these tests is that the manager's calls should probably block until the state change is done, so the polling defeats them.

I am replacing both uses with a direct `Assert.Equal` on `StatusOf` straight after the call. I am deleting the helper along with the `System.Diagnostics` and `System.Threading` usings it needed. I am not keeping a shorter timeout, because any grace period would still mask early returns. The delayed "Starting" agent case is the one that really pins this down. If the manager does not wait for the transition, that test should now fail. I still need to check that the manager actually waits for these transitions, or these tests will become red.